The test browser's Click can press a submit button or an image button, but not an ASP.NET link button, which posts back through script. The report page tests need to press such link buttons too, so Click should handle them and return the resulting page like any other click.

Right now Click copies the given values and then handles two kinds of control. For a type="image" input it posts Name(id).x and .y as the click position, and otherwise it treats the control as a submit button. An anchor rendered by a LinkButton has no name or type to post. Its postback lives in an href or onclick that calls __doPostBack with the control's event target. Clicking one today would post the wrong thing.

I'll check whether Tag(id) starts with "<a". If it does, I'll HTML-decode the tag, because the quotes may arrive as entities. Then I'll pull out the first __doPostBack argument with a regex and hand that target to Post along with the values. That reuses Post, which probably already sets __EVENTTARGET, so I don't have to rebuild the form by hand. An anchor without __doPostBack would give an empty target. A test should click a link button on the report page and check that its server handler ran.